The static getters for player life, life cap, mana, start mana and total mana return fixed large numbers instead of the level's real values. So the HUD, spending checks and game-over logic ignore actual state. They should report the stored values.

Today GetPlayerLife returns 2222, GetPlayerLifeCap returns 222222, and GetMana, GetStartMana and GetTotalMana all return 999999888. The setters next to them write to instance.playerLife and instance.startMana, and SetMana probably writes instance.mana, so anything set is never read back. Any caller that checks affordability or whether life has run out sees a value that never changes. The fix is to have each getter read the matching instance field: playerLife, playerLifeCap, mana and startMana. GetTotalMana should return mana plus startMana. I am keeping that formula as it stands, although whether "total" should include the start amount still needs a look.

SetPlayerLife guards against a null instance, but the getters read instance directly, as SetStartMana already does. Calling them before the manager exists would throw. A null guard is an option, though a silent zero might hide setup problems. I also need to check the comment in SetMana that says dev mode forces mana to 99, because with real reads that forcing now shows up. I should also search for callers that came to depend on the huge values. A test should set life, mana and start mana, then assert that each getter returns those values and that the total equals the sum.